Across the search models, the comments on the disabled REPEAT blocks say the members are built in a "<Model>_Search.2.cs" file, for example PaymentCheckout_Search.2.cs. They should instead point to the "<Model>_Search.Criteria.cs" counterpart, so that a reader can find where the live definitions are generated.

In this search model, three members sit inside blocks guarded by #if REPEAT: EntryID_2, UserDataFK_2 and Amount_1. Each block carries a comment saying the member is "built in PaymentCheckout_Search.2.cs". The code is compiled only when REPEAT is defined, so the comment is the only thing telling a reader where the real definition lives. If that filename is wrong, the reader goes looking in the wrong place. The pointer should name PaymentCheckout_Search.Criteria.cs instead.

The same pattern shows up across many partial _Search classes, including Contract, TaxAudit, Todo and Visitor, so I am applying one consistent rename to every one of these comments. I am not touching the guard, the symbol or the guarded members, so compiled behaviour stays exactly the same. That leaves nothing to test at runtime. The thing to check is that no comment still names a ".2.cs" file. It is also worth confirming that each "<Model>_Search.Criteria.cs" file the comments now point to actually exists.